Every ping marker builds its own dynamic Arial font from the OS when it is created, and that font is never released. If players ping often over a long session, these font objects pile up and waste memory. When a marker goes away, the font it created should go away with it, on every removal path.

In the marker's setup code, `Font.CreateDynamicFontFromOSFont("Arial", 14)` runs inside each marker and is stored only in the local `defaultFont`, which the player-name text and probably the other texts use. A Font is a Unity object, so it does not get collected just because the marker's GameObject is destroyed. Each ping therefore leaks one font. `OnDestroy` already runs on every removal path. It handles the death unsubscribe and the map pin removal, so it is the natural place to release the font as well. Sharing one static font across all markers would also work. Keeping it per marker, with the cleanup beside the other teardown, matches the existing pattern and needs no lifetime rule for a shared object.

I keep the font in a field `m_font` and destroy it and null it in `OnDestroy` only when it is non-null, so a marker destroyed before setup finishes is handled. The doc comment on `OnDestroy` should then mention font release too. A test should spawn and remove many markers and check that the count of loaded Font objects stays flat.